The Outlook Express phone book importer hardcodes the expected number of fax-number delimiters per line as the literal 91, and it does so in two places. The value should come from one shared, named definition so it stays consistent and is easier to maintain.

Right now ImportOutlookExpressPhoneBook sets m_faxNumDelimitersPerLine to 91 twice: once in the field initializer and again in the parameterless constructor. That's a magic number with no explanation, and if the expected format ever changes, both spots have to be found and edited together. The project already has a Toolkit.AppConstants namespace with an IFaxConstants definition, so I'll point both assignments at IFaxConstants.FaxOutlookNumDelimitersPerLine and add the using directive. The constant is probably new and still needs to exist there with the value 91.

I'm keeping the redundant constructor assignment rather than deleting it. It matches the constructor's habit of resetting every field, and removing it is a separate cleanup. The field stays protected and mutable so subclasses can still reassign it. Behavior should not change, so a test only needs to confirm a fresh instance still reports 91 delimiters per line.